After the Show button moves the SPT rows from one account to another, the two party name boxes are cleared, but the chosen account IDs are kept. Each later transfer should require both accounts to be picked again, so that an earlier selection is never reused by mistake.

Today btnShow_Click runs the transfer only when txtPartyName and txtPartyName2 hold text and objAms.ID and objAms2.ID are non-zero. It moves the SPT rows whose SBT_ID is null, logs the statement with saveDbLog, and then clears both text boxes. objAms and objAms2 keep their IDs. The comment says the text checks are the only thing that forces a new pick. That depends on the boxes and the objects staying in step. If text gets back into a box without the matching pick, for example by typing, the old ID is probably still used.

So I reset objAms.ID and objAms2.ID to 0 next to the Clear calls, which makes the ID check also demand a new selection, and I update the comment to say so. I still need to check whether any other code reads these IDs after an update. A test should run one transfer, retype the names without picking accounts, and confirm the else branch runs and nothing moves.